Several test files restart the game on an existing save the same way: they build a new GameHost for the directory, then wait seven seconds to get through the intro. That copy-paste hides what the step means and spreads the magic wait. The tests should say "restart on this save" in one place, so the intro timing lives in one spot.

In MenuTests, a test that checks persistence clicks Save_Load.setConfig, builds `new GameHost(dir)`, and calls `Wait(7f)` before asserting on the restarted session. QuarryTests, StartTests and SaveTests repeat the same two lines. The 7f is an unexplained guess at how long the intro takes before the game is reached. If that timing ever changes, every copy has to be found and edited. The shared Play helper class already has Started and Dig, so a restart helper belongs next to them. It should build the host on dir, wait through the intro, and return it. It should not do a Quit or make its own save, because callers still handle those themselves.

I'm keeping the helper close to the old lines, with the same 7-second wait. That way the assertions keep running against the same state, and only how the step is written changes. The two MenuTests sites become `Play.Restarted(dir)`, and so do the sites in the other test classes, including the SaveTests case that starts on a save the test wrote itself. No new test is needed. The existing assertions, such as hasDemonSkin, the company sign, skinsBase being active, and zero exceptions, should pass unchanged.